The test classes reach the sample interactable identifiers (valve, display, pump) through several different paths. Some go through a shared base, and one goes through ScenarioScene.Pump. Every test should get these identifiers, and helpers like scrolling, from one shared test kit, so that the fixtures stay consistent and are easy to find.

At the moment NodeParameterTests refers to a bare Valve. It uses it when it clicks the node in its constructor, in Value when it looks up the interactable's ParameterData through GetInteractable, and in Creation when it filters the built scenario's interactables by interactableIdentifier. That name probably comes from a shared base class. The scenario runtime tests use ScenarioScene.Pump and ScenarioScene.Display instead. Other tests call Scroll unqualified, while they already call Kit.Set, Kit.Get and Kit.Prefab. So the fixture data and helpers are spread across several places.

I want the identifiers to live on Kit, next to the other helpers, and every test to qualify them as Kit.Valve, Kit.Display and Kit.Pump. Scroll moves to Kit.Scroll too. In this file that means three spots, and they must all name the same identifier, or the click, GetInteractable and the Build lookup would point at different nodes. The old members then need removing or checking for stray users elsewhere. The parameter tests' assertions stay as they are. If they still pass after the rename, that shows the identifiers resolve to the same values as before.